In the linking dialog, the elements a user selects in Revit should each appear as a row. A schematic object belongs in the schema column and any other element in the model column. The user then fills the empty side of a row by picking an element that is not already in a row and not already linked. Once both sides are filled and any required part class is chosen, the link should be made, and the row should show whether it succeeded. When the option to follow the last used views is on, the right view should open so the user can pick there.

This view model holds the rows the linking dialog shows. It has the fields it needs, such as the saved model and schema views, the useLastUsedViews flag and the selected-items list. What it lacks is the flow that turns a Revit selection into rows and gets each row from half-filled to linked. Each row, a CRevLinkedRowDataVM, has a model cell and a schema cell. A link only makes sense when both cells hold an element. For some model elements it also needs a part class.

I begin by building the rows. For every selected element I create a row with two empty SimpleItemVM cells. Then one routine places the element, and only after that is the row marked NOLINK. CRevSchematicUtils.isSchemaObject decides whether it goes into the schema cell or the model cell. A model element also fills the row's part-type choices through updatePartTypes. That placement logic is needed again when the user picks an element for the empty cell, so I keep it in one helper, setCellElement, rather than writing it twice.

Picking goes through CRevSelection inside a using block, so the selection is released whether the user picks or cancels. Before picking, I filter out elements that are already in a row or already linked. This keeps the same element from ending up in two rows. A cancelled pick returns null and leaves the row as it was. A real pick fills the cell and refreshes the list views.

createLink is where the checks sit. A row that is already linked returns true at once, so calling it again does nothing. A row missing either element returns false without changing its status. So does a row that needs a part class and still has part type 0, since the user simply is not finished yet. Only then do I call CRevSchematicUtils.createLink. On success the row is marked linked, the change-view button is hidden and the status becomes linkElement. On failure the status becomes ERROR so the user can see it. Choosing a part class may be the last missing piece, so the row's part-type callback, partTypeChanged, calls createLink again. That is why the callback is passed into the row constructor.

Following views automatically is optional. It does nothing when useLastUsedViews is off or the row is already linked. Otherwise the schema view opens if the schematic element is missing, and the model view if not. That means a row with both cells empty goes to the schema view. Switching the active view and picking must run inside Revit's API context, so I queue both as one ActionTask on the add-in's task manager instead of calling them from the dialog. changeViewTask does nothing when the saved view is null or has been deleted, which it checks with IsValidObject. It also skips the switch when the view is already active. pickElementTask and filterOutSelectedAndLinkedElements are called here and probably live elsewhere in the class, so I still need to check their signatures.

A test should cover these points. A schematic element lands in the schema cell and anything else in the model cell. Only model elements fill the part types. createLink returns false, with no status change, while a cell is empty or a required part type is 0. It returns true for an already-linked row. It sets ERROR when the utility call fails. Changing the part type on a complete row triggers the link. With the auto option on, an incomplete row asks for the schema view when its schematic element is missing. A deleted saved view is skipped without an exception.